When deleting a document template (Dokvorlage) fails because it is still referenced, the user sees an error, but the template then drops out of change tracking. Later edits to it, such as deactivating it as the message suggests, are not saved. The template should stay tracked after a failed delete.

Right now a failed delete goes into the catch block. It shows the "referenziert" error through BDEMessage.ShowError, calls DBService.BDE.Detach on h.Dokvorlage and returns false. Detach throws away the pending delete, so the next SaveChanges does not send it again. The catch-block comment already admits the side effect: the row is no longer tracked. So if the user follows the advice and deactivates the template, the context probably never sees the change and nothing is persisted.

The simplest fix is to attach the entity again right after detaching it. I use AttachTo with the entity set name "dokvorlage". That set name still needs checking against the model. Detach plus attach gives a clean, unchanged entry. Other routes, such as resetting the state or reloading the object, would probably touch more of the context. I will also update the comment. A test should force a reference failure, edit the template afterwards, save, and confirm that the edit is persisted and the delete is not sent again.